The expense-request tests log in and record actions under names such as pedidos.i14, resp.i14, uo.i14 and ninguem.i14. Sibling test classes do the same with other suffixes (.i15, .i16, and "I12" in client and supplier names). It is unclear what these suffixes mean. Someone reading a failing test or looking at rows left in the database cannot tell which area a user belongs to. I want these test identities to carry a suffix that names their area (expense requests here), used consistently by every reference, so the fixtures read on their own.

Today the expense-request test class sets Login to "pedidos.i14". Its doc comment says requests are made "by pedidos.i14" on CR94.FUN94.CP94 and removed again. The approval-flow test authorises lines as "resp.i14" and then at unit level as "uo.i14", and it asserts that AutorizadaPorUO reads back as "uo.i14". The process-list test passes "pedidos.i14" literally as the third argument of getListProcessosDespesa. It also checks that a user with no rights, "ninguem.i14", gets an empty list. None of these logins say anything about expense requests. The suffix is just an unexplained token, and the same pattern shows up with other tokens in the sibling classes.

I'll replace ".i14" with ".pds", which points at the PDSP expense requests this class exercises. The prefixes stay the same: pedidos, resp, uo and ninguem. They already describe the role, so only the suffix needs to carry meaning. The other classes move the same way. The expenses tests use ".dsp", the orders/payments/ACD tests use ".enc", and the client and supplier names change "I12" to "ERP". Each class keeps its own distinct suffix. That distinctness probably matters, because these tests share one database, and two classes must not see each other's authorisations or leftover rows through a common login.

I could fold the literal "pedidos.pds" in the getListProcessosDespesa call into the Login constant, since the two are equal. I'll leave it as a literal. In that call it plays a separate role, as the filter argument next to the acting login, and keeping it spelled out shows the filter matches the seed's own login rather than whoever happens to run the test. The other role logins stay inline strings too. They appear only in the approval and process-list tests and do not earn constants.

The main risk is outside this file. Many assertions depend on rows that exist before the test runs. The 2094 seed of 070_pedidos_despesa.sql is named in the class comment, and 100_despesas.sql in the expenses class. Those seeds probably grant the logins access on CR94 or CR91 and record them as creators of the seeded processes. The assertion that todos comes back as "2094/1:2094/1", "2094/2:", "2094/3:" for the "pedidos.pds" filter only holds if the seed names that same login. So the seed scripts and any permission rows still need a look and the same rename. Otherwise the tests will fail on missing rights rather than on real behaviour. The "ninguem" users are the reverse case. Each must stay absent from every grant, so renaming them must not accidentally match a seeded login.

The doc comment has to follow the constant, or it will describe a user that no longer exists. I'll update it in the same pass and check the rest of the file for any stray ".i14" in comments or strings.

No new tests are needed. The existing ones already pin down what matters. The authorised-by value written for UO authorisation must read back exactly as "uo.pds". The approval history must still count two dimension authorisations before the request turns AUTORIZADO. The process list must be filterable by the seed's creator login. An unprivileged login must see nothing. If any of these break after the rename, the seed and the test disagree about who a user is, and that mismatch is what a rename like this should surface.